This file uses enum member names that the current enums do not declare: AlfaWebAppMode.Designing, AlfaViewTestMode.NoTesting, ButtonOperation.ShowSetupForm and AlfaIconType.Small16. As a result the code cannot build. It should use the members the enums actually offer and keep today's behaviour: the design-info link, the button enabled flags and the choice of small versus gallery icons.

Each stale name has a clear counterpart in the declared enums. "Designing" maps to AlfaWebAppMode.Design. "NoTesting" maps to AlfaViewTestMode.None, which is the value meaning no test mode is active. "ShowSetupForm" maps to ButtonOperation.Setting. "Small16" maps to AlfaIconType.Small. Other files in this project are getting the same treatment, for example view types such as WorkflowStepView becoming Workflow, and "Development" becoming Design. I could instead add alias members to these enums. Some enums elsewhere do get aliases, but only where callers need another name for an existing member. Here the intended member is unambiguous, so I fix the call sites and leave the enums alone.

Before settling each mapping I still need to confirm the semantics. AlfaViewTestMode.None must really be the "not testing" value, otherwise every button outside DesignTime would report as enabled. Setting must be the operation that opens the setup form, because the DevExpressPivotLayout exclusion depends on it. Small must still mean the 16-pixel system icon served as a gif. The comment above the button check still says ShowSetupForm, so it probably needs updating to match.

A test should pin down four things. The design-info anchor appears only in Design mode and only when bShowDesignInfo is set. The setup-form button stays disabled for DevExpressPivotLayout objects. An active test mode enables buttons that are not applied to DesignTime. GetPicture returns the system gif path for Small and the gallery path for any other type.